The cache-expiry gateway test for the /api/cached/{id} route is tight and may be flaky. The cached entry's lifetime and the test's wait after it leave little slack. I want a longer expiry window, with the test still waiting past it, so the assertions hold reliably.

Right now the /api/cached/{id} route forwards to ORDERS and caches the "seen" key from $.responseBody.path with expiresIn "2". The gateway test makes two requests, asserts they match and that the backend was called once, then waits 2500 ms and expects a second backend call. Two seconds is a very short lifetime. If the first two requests are slow, for example on a loaded CI machine, the entry can expire between them. The identical-response and single-call assertions would then fail, even though the gateway behaves correctly. The 500 ms margin after expiry is also thin.

I'm raising expiresIn to "3" and the delay to 3500 ms. This gives the cache-hit phase more room, and the wait still clears the expiry by the same margin. The two values are tied together, so the config and the test must change in step. The test should still pin down both things: one backend call while the entry is live, and exactly two calls once it has lapsed.